The CSV export of the person report produces broken files. When a fact type is exported with no date, place or description, its header cell is missing, so every later header shifts left. A person who has notes but no facts gets an extra row, and notes containing commas, quotes or line breaks split across cells. Headers and rows should line up.

In the header loop, when includeDate, includePlace and includeDesc are all false, the code still advances csvColumn but writes nothing to csvText. The data rows do reserve that column, so the header row comes up one cell short for each such fact type. The fix is to write the fact type's name, passed through NormalizeCSVData like the other headers, so the counts match. In the notes loop, a null csvLine means no fact or custom value has touched a row yet. Today that case calls PrePopulateCSVLine and adds a fresh row, leaving the person's first row empty apart from whatever sits in it. Using csvLines[0] puts the notes on that first row. I need to confirm that csvLines always holds a first row at that point.

Note text is appended raw, and several notes can share one cell, each with a leading space. Normalizing as each note is appended would quote the cell more than once. So I normalize each note column once, after the loop and only when csvLine is set. That pass also runs over note columns no note filled, so I should check that NormalizeCSVData leaves a prepopulated empty value harmless. Tests should cover three things: a fact type with no date, place or description keeps the header aligned; a person with only notes yields a single row; and a note containing a comma or a quote stays in one cell.